The guest's walk from the title screen to home, past its daily pop-ups, is copied word for word in the PvP test and in the multiplayer test. Any change to that flow means editing both copies. These tests should share one definition of the sequence so the copies cannot drift apart.

Right now the PvP test and a multiplayer test each drive the guest through the same seven steps inside their using blocks. Each one waits for Play.Title for up to 6000 frames and taps TapToStartButton. It then waits for a Play.Home screen that contains UIButton_Back and taps it. Last, it waits for OKButton, taps it, and waits for OKButton to go away. If the daily pop-up flow changes, both tests break, and each has to be fixed on its own.

I'll move that sequence into a Home method on MultiTests.Guest. It sits next to Until and Run, which it calls, so each caller shrinks to guest.Home(). I'm keeping it a Guest method and not a free helper because it only acts on the guest instance. The host side already goes through Play.HomeFromTitle. The frame limits and screen checks move over exactly as they are, so neither test should change behaviour. The right check is that both tests still reach PvPSelectCharacter and SelectStage as they did before.